In the SPED record classes, the ToString builders use a local named "mvarBriridor", and some doc comments say "briridor" where the Portuguese word "linha" is meant. The name is unclear to anyone reading the code. I want the naming and wording consistent across the record classes, with no change to the generated output.

Right now this ToString starts with an empty string in mvarBriridor. It appends a leading "|", then mvarREG with a "|", then IND_MOV converted through Convert.ToInt16 and formatted "0" with a trailing "|", and returns the result. The name "Briridor" has no clear meaning. Each method builds one line of the SPED file, so the clearer name is mvarLinha. It follows the mvar prefix used here, and other classes will use strLinha or similar. This is a plain rename inside the method. I leave the concatenation order, the separators, the numeric formatting and the comment about the enum value as they are, so every field and delimiter comes out the same.

The same rename goes through the other record classes in both ICMS_IPI and CONTRIBUICOES. That covers the locals such as strBriridor and myBriridor, and the XML doc text that says "briridor". I still need a project-wide search so that no reference to the old names is left behind. A test should check that ToString returns exactly the same string as before, for example "|REG|0|" for a given IND_MOV.